Copying a button image and its mask to the clipboard does not work reliably. The bitmap structures do not match the Win32 layout, so querying bitmap properties and DIB headers returns wrong or empty data. The header bytes never reach the buffer that is checked later. The clipboard ends up holding a picture object rather than a usable bitmap. The screen DC is released only in some paths, and a palette created for the copy is never freed. The copy routine should place a real image on the clipboard, read correct bitmap metadata, and always release the GDI resources it acquires.

The copy routine gets a desktop DC and works out a palette. It puts picSource on the clipboard with Clipboard.SetDataObject, builds a mask, and cleans up. The supporting code fills a BITMAP through GetObjectAPI and a BITMAPINFOHEADER through GetDIBits. It then copies 40 header bytes into lpBITMAPINFOHEADER so the bit count can be checked. None of that data is trustworthy right now.

The first cause is the struct layout. BITMAP and BITMAPINFOHEADER declare most fields as 64-bit long, even though the comment above them says the Win32 fields are mostly 32-bit. The managed size is therefore far from the native size, and every offset after the first field is wrong. The second cause is how the structs reach native code. GetObjectAPI takes an object parameter and is called with a hard-coded count of 24. A boxed struct passed that way does not write back into bmBitmapProperties, so the width, height and bit depth read afterwards stay at the zeros they were set to. The GetDIBits call and the CopyMemory call probably suffer the same way. CopyMemory is handed lpBITMAPINFOHEADER[0], a single byte value, so nothing lands in the array at all.

My plan is to give the fields their native widths. That means int for the LONG and DWORD fields, short for the WORD fields, and IntPtr for bmBits, which also needs its initialiser changed to IntPtr.Zero. I will also add overloads that pass the structs by ref and the byte array directly. The buffer size sent to GetObjectAPI will come from Marshal.SizeOf(typeof(BITMAP)) instead of the literal 24. With the pointer field, 24 is correct only in a 32-bit process, and the computed size follows whatever the runtime actually lays out. For the header copy I will use an overload that takes the destination as an out byte[] and the source as ref BITMAPINFOHEADER. That way the 40 bytes land at the start of the array, where the later check reads them. I keep the existing object-based declarations and add typed overloads beside them. That is less disruptive than rewriting every signature, and other call sites may still use the old forms, which needs a look.

For the clipboard, handing over picSource gives other applications no standard bitmap format to read. I will build a managed Image from the picture's handle with Image.FromHbitmap and place it with Clipboard.SetImage.

For cleanup, the screen DC is currently released only when blnCreatedPalette is true. A palette supplied by the picture therefore leaks the DC, and a created palette is never deleted. I will move ReleaseDC into a finally block so it runs on every path, including after an exception that Errors.DisplayException reports. Inside the blnCreatedPalette branch I will delete hPal instead. The finally block reads hdcDesktop, so the variable needs an initial value of 0 to satisfy definite assignment. If an exception fires before GetDC runs, ReleaseDC is called with 0, which is probably harmless but worth noting. The comments describing the old behaviour have to be rewritten to match the new code.

Tests should pin down that Marshal.SizeOf(typeof(BITMAPINFOHEADER)) equals 40. They should check that GetObjectAPI on a known bitmap reports its real width, height and bits per pixel. They should check that after the header copy the first bytes of lpBITMAPINFOHEADER encode a biSize of 40. Finally, after the routine runs, Clipboard.ContainsImage should be true, and repeated calls should not leak DC or palette handles.